The poker opponent's decision code picks its credit, decision and wager levels through round-trip integer casts and, for the decision level, bare numbers 0, 1 and 2. This is hard to read and easy to get wrong. The levels should be named directly, with no change in play.

Right now playercredits and wager pick a Level member, cast it to int, and cast the ternary's result back to Level. Those casts do nothing. playerdescission is worse: it casts the literals 0, 2 and 1 to Level, so a reader has to know the enum's numeric layout to see which band is which. I want each branch to yield the Level member itself. Then the ternary is plainly typed as Level, and the mapping can be read straight off the code: chance above 0.75 is Low, chance below 0.30 is High, anything else is Medium.

The risk is in playerdescission. Swapping 0, 2 and 1 for Low, High and Medium only keeps behaviour if Level.Low is 0, Level.Medium is 1 and Level.High is 2. That is probably so, but I need to check the enum before I rely on it. The comparisons and thresholds stay exactly as they are, along with the zero guards on avgcredits and credits_get(). Values landing exactly on 0.30, 0.70 or 0.75 still fall through to Medium. A test should pin those boundaries: chance 0.75 gives Medium and just above it gives Low. A credit ratio just under 0.30 gives High, and a bet ratio just over 0.70 gives High.